The ladder battle tests currently drive the screen by calling its handler methods directly and by reading the fight counter's raw text. Because of this they would still pass if the reset or battle buttons were wired wrongly, or if the counter or cooldown display never actually became visible. The tests should exercise the ladder the way a player does, through real button clicks, and should check what is really visible on screen, including the cooldown indicator when no fights remain.

At the moment the ladder tests call `ladder.OnResetCD()` and `ladder.OnBattle()` directly. They check the fight counter with `Assert.Equal("5/5", ladder.fightNum.text)`. Direct method calls skip the button wiring entirely. If `resetButton` or `battleButton` lost its click binding, the tests would not notice. A text comparison also passes while the label is hidden. I plan to send "OnClick" to each button's GameObject with `SendMessage`. The enemy cell is already clicked this way a few lines earlier in the test, so this keeps the style consistent and puts the real event path under test. Another option is to look up the button's onClick delegate list and invoke it. That depends more on the internals of the UI framework, so I prefer the simpler route.

For the counter I want to reuse `JobsMercenaryTests.Shows`. I believe it checks both the text and that the label is visible, but I still need to look at its exact contract. In the state where fights are used up, the battle button is disabled. The cooldown widget `ladder.cd` should then be active in the hierarchy, and I will add an assert for that. Sending a click to a disabled button could be an edge case. The battle click happens in a separate test that starts fresh from `OpenLadder`, though, so presumably the button is enabled there. The rest of that test, `Lineup` and the enemy assertions, confirms that the click really started the fight.